After a model profile's regions are changed so the profile holds two areas, reading that profile back through model history should still carry its profile token in the editing data. Today this is unverified and may be missing. Without the token, a multi-area profile cannot be edited again.

The existing test adds a second source circle with two region points. It asserts that the change reports a region_count of 2, and that the areas match Expected(3, 2). It never reads the profile back. So nothing checks that a profile now spanning two areas still exposes a profile_token under profile_editing when queried through inspect_model_history. Probably the code that builds the editing payload only emits the token for single-region profiles, or drops it when the region set changes. That part still needs a look in the other files.

I'll fix the read path in the production code rather than loosen the expectation, because a client needs that token to issue further edits. The test should read the profile with the handle and profile id after the two-region change. It should then assert that document_profiles[0].profile_editing contains profile_token. Checking that the token exists, not its exact value, keeps the test valid however tokens are generated.